The toplama emirleri list form is hard to read. It is full of casts that do nothing: controls cast to Control, event args cast to EventArgs, values cast to object. It also keeps unused locals that only catch the return values of MessageBox.Show and of the adapter's Fill. The second grid column is read into a variable named num2, which hides that it is the order id passed to the picking screen. Please tidy the form so it reads like normal hand-written C#. Nothing the user sees or that reaches the database should change. Other forms are being tidied the same way.

Right now the form does all its real work correctly. It loads the rows, applies the saved column widths, filters on the search text, opens the picking screen for the selected row and saves the widths on close. But nearly every statement carries noise. The grid is cast to Control before it goes to clsGeneral.KolonGenislik and to Controls.Add. The KeyPressEventArgs is cast to EventArgs before cmdBul_Click is called. The term code is cast to object for AddWithValue, and the DataTable is cast to object before it is set as DataSource. On top of that, MessageBox.Show results are cast to int and stored in num, num1 and num3, and the Fill result goes into num. None of those locals is ever read.

Every one of these casts is an upcast to a parameter or property type the value already converts to implicitly. So dropping them should not change which member gets called. The one place I want to check is KolonGenislik. If it has overloads, dropping the Control cast could bind to a different one. The other form already calls it with the grid and no cast, which suggests it takes Control, but I will confirm the signature before I trust that. AddWithValue takes a string and an object, and DataSource is typed as object, so those two are plain. cmdBul_Click takes EventArgs, so passing the KeyPressEventArgs straight through is fine.

For the unused locals I keep the calls and drop only the assignments. The MessageBox.Show calls still have to show the "Bağlantı sağlamadı !" and "Lütfen bir Toplama Emri seçiniz!" messages. The Fill call still has to run, or the grid comes up empty. I considered whether anything depends on the row count Fill returns, but nothing reads num afterwards, so discarding it loses nothing. I also considered keeping the locals and adding discards, but that keeps the clutter I am trying to remove.

I rename num2 to sipId because it is the value from grid column 1, which the comment maps to "sipId", and it is passed as the second argument to fFicheToplama alongside rowId. The rename is purely local. The column index, the int cast on the grid cell and the argument order stay exactly as they are. That ordering still depends on the table style adding kolonId and kolonSipId first, so I leave those comments in place.

The same cleanup runs across other forms: redundant object casts on DataBindings.Add, DataSource and clsError.Error, plus a null nullValue argument passed without a cast. I keep the scope identical here so the codebase ends up consistent. I also leave the designer code's control order intact. The nine Controls.Add calls lose only their casts, not their order, because order affects z-order and docking.

Since nothing in behaviour should move, the check is mostly that the project builds with no new warnings or overload changes. A manual pass should then confirm a few things. The connection-failure message still appears when the database is unreachable. Enter in the search box still triggers the search. The list still fills and filters. The saved widths under the form name plus "Select" are restored on load and written on close. With a row selected, the picking screen still receives the id from column 0 and the sipId from column 1. With no row selected, the warning still shows.